The positions and orders panels' quick SL/TP menus offer only fixed entries. Users cannot set up their own SL/TP offset presets, and any presets they want do not survive a restart. We need a Customize dialog where users edit the SL and TP presets in a grid. The presets should be saved with the main window's settings and fill the context menus.

The QuickTable in this file has a run of settable switches, such as AllowCellEdit, AllowUserToAddRows and UseFastRow. Other screens' tables set them, but the table never reads them, and the comment says as much. The new presets dialog in App.Trading.Ui has a grid, chlSltpgridActive, that is a QuickTable. Its setup code probably assigns AllowUserToResizeRows plus a primary and an alternate-row cell style, none of which the table has today. So it would not compile. The simplest fix fits the existing pattern: add AllowUserToResizeRows among the bool switches, and add PrimaryStyle and SecondaryStyle as CellStyle auto-properties. The two styles get a comment saying the table keeps drawing rows in the theme's colours and reads neither. I'm choosing not to wire the styles into rendering, because that would break the theme-driven look the other tables rely on. I'll also add the presets screen to the comment's list of callers.

Elsewhere, the positions and orders panels switch from OrderActionService to QuickSltpManagerForm.PopulateMenu and clear that form's Owner on destroy. The main window persists SettingsItems. A test should check that setting these properties leaves the table's drawing unchanged, and that the Customize grid builds.